Some MainForm code still calls the serial priority enum by old names such as the Cyrillic `Медленный`, through an unqualified `SerialPortHandler.MessagePriority`. The enum in `Fenvato.SerialPortHandler` now has English members (Low, Normal, High). These call sites need updating so the project builds, and background serial-number polls should keep their low priority.

In this part of MainForm, the random-address serial probes call `f2CommunicationsHandler.GetSerialNumber(randomAddress, SerialPortHandler.MessagePriority.Медленный)`. That happens once right after picking an address and again after the retry loop, which gives up after 12 tries. Inside MainForm the bare `SerialPortHandler` name is ambiguous. It can mean the class used for `serialPortHandler` or the `Fenvato.SerialPortHandler` namespace, so I use the fully qualified `Fenvato.SerialPortHandler.MessagePriority`, as the scanning code already does.

`Медленный` means "slow", so these are background polls, and I map them to `Low`. In other files scanning uses `High` and the default minimum afterwards is `Low`. That means these requests still go through once scanning is over. The behavior I want to keep is that these probes stay below `High`, so they don't cut into a running scan. No other logic changes here. Any remaining old names need a look across the project; the `LoginManager` access codes already use `Login.LocalLoginManager.AccessLevel`.